Several audio, Twitter and texture paths misbehave. When a voice line starts while another is still playing, the lowered BGM volume gets remembered as the "real" one, so music stays quiet after voices end. SoundPlay does work for sound IDs that aren't in the audio prefab. Sharing a screenshot on Twitter before the user has authenticated does nothing once authentication finishes. Sprites that match their texture's width but not its height come back as the whole atlas. Saved volumes and the membership-reward flag should also be in effect from boot.

Start with the voice ducking in DownVolumeOfBgmDuringPlayVoice. When a voice-category sound starts, it copies the current BGM category volume into tempBgmVolume every time. If a second voice starts while the first is still playing, BGM has already been lowered to 0.3, so that 0.3 overwrites the saved value and the real level is lost. I only want to take the snapshot when the starting voice is the only one playing. That means checking AudioController.GetPlayingAudioObjectsInCategory for VOICE and saving only when the count is at most one. The starting object probably already counts as playing at this point, which is why the check is "<= 1" and not "== 0". That is worth confirming. The alternative is a separate "is ducked" flag, but that could drift out of sync with what is actually playing. Asking the controller is simpler.

SoundPlay calls ControlAttachAudioItem before checking whether AudioController.GetAudioItem knows the name. So an ID that isn't in the prefab still goes through the attach step and its lookups, and only then returns. Moving the existence check first means ControlAttachAudioItem only ever sees items that exist. Nothing after the early return changes. The doc comment needs rewriting to match.

The Twitter capture flow has two problems. TwitterScreenShotSend never stores its message argument. It also sets _twitterType to CAPTURE only after calling AuthenticateUser, so if the auth callback fires quickly it can see the wrong type. The auth handler also has no branch for CAPTURE at all, only the one that calls CheckBlockPost. My plan is to store the message in mTwitterMessage at the top of the coroutine and set the type before authenticating. Then I add a CAPTURE branch to the handler that restarts TwitterScreenShotSend with the stored message. When it re-enters, IsTwitterAuntifivated should be true, so it takes the send path instead of looping. I still need to check that the flag is set before the handler runs.

TextureFromSprite only compares the sprite's width with its texture's width. A sprite that is as wide as its texture but shorter is treated as "whole texture", and the full atlas comes back. Comparing height as well fixes that.

The matching data-side work is in SaveData. Init should apply the loaded _soundVolume list to the audio categories, so BGM is at the saved volume right after boot, not only after the settings popup opens. Init should also load _isDontGetMembershipReward from prefs. The grade setter should go through the isDontGetMembershipReward property so the flag is actually persisted. Tests should pin down these behaviours. After boot, BGM already equals the saved 0.25. Tapping the voice button twice leaves BGM at 0.3, and backing out restores it to 1, not 0.3. The membership reward flag survives a reboot.